On phones and tablets whose locale uses a comma as the decimal separator, the level data shipped with the game loads wrong. The data files write decimals with a dot, such as 8.5. The fractional settings are wind speed range, target position and target movement speed, for challenge levels, versus mode and the normal level table. On these devices those values either fail to parse or come out as the wrong numbers, so levels become unplayable or behave strangely. The data should load to the same values on every device, whatever the user's regional settings.

LevelLoader reads several text assets, splits each line on commas and fills its data objects from the fields. For the challenge levels that means airSpeedMin, airSpeedMax, targetPosX, targetPosY and targetMoveSpeedX. For the normal level table in datas the same five fields are read. For versus mode it fills the paired VsMin/VsMax arrays from fields 2 through 15. Every one of these goes through float.Parse with no format provider, so it uses the thread's current culture. The integer fields such as scoreTarget, arrowCount, targetType, mapType and coinReward use int.Parse.

The bug comes from that current culture. Under a locale with "," as the decimal separator and "." as the group separator, a value like 8.5 is not read as eight and a half. It probably either throws or gets taken as grouping, which gives a much larger number. The data was written with a dot, so the parse has to be culture-independent. Swapping the separator in the files would only move the problem onto English-locale devices. The fix is to pass CultureInfo.InvariantCulture to every float.Parse in the loader and to add the System.Globalization import.

Another option would be to set CultureInfo.CurrentCulture to invariant around the whole load, or once at startup. That changes global state, and other code may rely on the user's locale for display, so I would rather state the culture at each call. Each call then reads correctly on its own. A helper method would tidy up the repetition, but the explicit argument is the smaller change and keeps the fixed-column parsing readable. The int.Parse calls stay as they are. I expect integer fields are written without group separators, so the culture should not bite there. Still, I should check the files for any stray formatting before trusting that.

One edge case is that the fields are split on ",". That only works because the files never use a comma as a decimal mark, which also confirms the dot format is the data's real format. Negative values such as a target position are fine under invariant culture. Scientific notation would be too, under the default float number style. I should also look for other float.Parse or ToString calls that read or write game data elsewhere in the project, such as save files or settings. They would share this issue, but this change only covers the level loader.

For the test, the existing data test should load the shipped levels under a comma-decimal culture. That means cloning the invariant culture and setting its NumberDecimalSeparator to "," and its NumberGroupSeparator to ".", making that the current culture, and restoring the original in a finally block. LevelLoader seems to guard against loading twice with a static flag, levelLoaded. The test needs to reset that flag first, probably through reflection since it is not public, or else an earlier load under the normal culture would hide the bug.

After loading, the test's existing checks on playable levels across the five scenes and thirty levels should pass. That shows the parsed speeds and positions are the intended values, not numbers inflated by grouping or a thrown exception. Without the fix, that test should fail under the comma culture.